If the player walks into a cave lighting zone, passes a checkpoint, then dies and respawns there, the scene does not keep the cave lighting. Respawning at a checkpoint inside a cave should keep the cave's look rather than falling back to other lighting.

In TriggerController, the Lighting action applies the chosen template's values to lightingController.currentLighting. For CaveLighting, DarkBlue, UnderWaterLighting and JungleLighting, it never records the chosen template in lightingController.type. The respawn path probably rebuilds lighting from that stored type, so after a death the cave is lit as whatever type was last recorded. The fix I'm choosing is to set lightingController.type in each of those cases before applying the template. I prefer that to having respawn copy currentLighting, because type is the state the controller already tracks. The InteriorWarm case still needs a look to confirm it does the same. Separately, the Default switch action only starts its countdown for TriggerActive.Enter, so a switch set to Both never activates when the player enters. I'm widening both of those checks to include Both.

For the lighting test, I place a cave lighting trigger at 5, an inactive checkpoint at 10 and spikes at 15. The player walks right through all three, then I press Return. The test then asserts that currentLighting.fogEnd equals caveLighting.fogEnd. The fog end value is specific to the template, so it is a cheap way to tell which lighting is in effect.